When a prelogged lab test has a grain, cotton or sugarcane N-plan evaluation, the screen checks for one evaluation model identifier but opens the parameter dialog with a different, older one. The dialog should receive the same SoilMate model it was checked against. This keeps the lab-test screen consistent with the other forms that now use the single recommendation model set, so each dialog loads the right model's parameters.

Today each branch checks evalMan.EvalModelExists against EvalModels.SoilMate_NPlanNGrain, SoilMate_NPlanNCotton or SoilMate_Sugarcane. It then builds frmEvaluationParameter with EvalModels.NPlanNGrain, NPlanNCotton or Sugarcane. The value tested and the value passed come from two naming schemes. If the two do not map to the same model, the dialog gets the wrong one. The other forms are moving their checks to Recommendation.EvalModels.SoilMate_* and away from Data.ModuleEvaluation, EvalUtility.EvalModels and EvaluationModel.EvaluationTypes. The older non-SoilMate members are probably being retired, so this screen should pass exactly the value it tested.

I will pass the SoilMate_ values and drop the named arguments (EvalID, EvaluationID, LabTestPreloggedUtil, PaddockUtil) in favour of positional ones. This does not depend on the constructor's parameter names, which may be changing. The risk is order: I still need to confirm the constructor takes model, evaluation id, lab test util, then paddock. I also need to check that no other callers still use the old enum members. Only the sugarcane branch passes m_paddock, and I keep it that way. A test should check that each branch opens the dialog with the same model it tested, that grain wins over cotton, and that only sugarcane passes the paddock.